The path-building helpers on AAfl and AAfl.ShapePath have opaque names, such as wAvd, RAvh, OAfa, JAf7, mAfk, PAfR, qAvM and sAvI. This makes drawing code hard to read and review. Give them descriptive names that say what they build, and update every call site so the project still builds.

In this file, the border-drawing code builds an outline, feeds it segments from geometry.YAzB, and fills it. It then turns qyzp.MMyL into stroke paths with the width BorderWidth + outset and strokes them. It calls outline.wAvd and AAfl.ShapePath.RAvh to do this. From their uses, wAvd appends segments, where the bool probably controls connection or closing, and RAvh builds stroke paths from curves. So I rename them AddSegments and FromCurves. The renames are purely nominal: arguments, order and behaviour stay the same.

The same methods and their siblings are called across many files. OAfa builds a rounded rectangle, JAf7 a rectangle with per-corner radii, mAfk a plain rectangle, PAfR an ellipse, qAvM adds a rectangle, and sAvI closes a path. Each call site needs the matching rename, or the build breaks. I should also search for reflection or string references to the old names. No behaviour changes, so a compile plus the existing rendering tests is probably enough. If there are snapshot tests, they should produce identical output.